A prop saved to JSON and loaded back does not come back the same: its scale factor and its vertex references are lost. A reloaded track then places props at the wrong size and without their ties to the mesh. A round trip should give back an equivalent prop.

PropData's JSON() writes the triangle and prop transforms, rotation, useLI, LOD and offset. The loading constructor reads rotation, useLI, LOD and offset back, but nothing writes or reads scaleFactor. A loaded prop is left with whatever scaleFactor defaults to, probably a zero vector, so placed props end up the wrong size. The constructor also ignores "vRefs". I think JSON() already writes that list through PropVertRef.JSON(), but I still need to check. To fix it, I save scaleFactor under "scale" with JSONTemplates.FromVector3, read it back with ToVector3, and rebuild each vertex reference from its entry in "vRefs".

PropVertRef needs a constructor that takes a JSONObject and reads loopIndex, vertIndex and origPosition. I assign into vertRefs by index, so I need to confirm vertRefs is allocated with enough length before the constructor reads "vRefs". If it is not, that assignment will throw. A test should round-trip the first type's root prop through JSON(), keep its scene prefab, build the track, and check that the props still sit on the tube's top vertex with a localScale of exactly Vector3.one.